In the EAP emulator's config loader, the parsed JSON of EapEmulator.json sits in a one-letter local `j`. That makes the loading code harder to read and easy to confuse with other JSON values nearby. Give it a descriptive name without changing how the configuration is loaded or validated.

Right now the loader reads EapEmulator.json as text and throws if it is empty. It then parses it with Apewer.Json.From into a local called `j`, throws if that is null, and maps it to ConfigFile through `j.Object<ConfigFile>()`, throwing again if the result is null. The only problem is the name. `j` says nothing about what it holds, and the method probably goes on to work with more JSON or config values, so a reader has to trace it back.

I am renaming it to `configJson`, which tells it apart from the raw `json` string and from the typed `config`. It is a rename only. The null checks, the Chinese error messages and their order stay exactly as they are. I need to update every use of the old name in this method, and the build will catch any I miss. Behavior does not change, so existing tests on missing, empty or invalid config files should still pass unchanged.